The bonus-mode pellet prefab is built by hand in two places: this host screen and the bonus round host. The two copies can drift apart. This screen should use the same pellet as the bonus round. The one difference is that here the pellet plays no pop sound, because this screen has no audio manager.

At present, PelletPrefab here builds its own BonusModePellet prefab. It creates the root and a PelletArt prefab with a SpriteRenderer and a BubbleArtPoolable, assigns artPrefab, and parents an "Art" child that it sets as m_artPlacement. The bonus round host has a PelletPrefab that begins the same way. It is private, so this screen had to copy the construction. Any change to the real pellet, for example wiring a pop sound, either leaks into this screen or gets missed here. A screen with no audio manager probably cannot play that sound.

I will make the other PelletPrefab internal and call it as BonusRoundParts.PelletPrefab. Then I clear m_popSfx to null through HostScene.Set, the same reflection helper already used for private fields. I prefer this to keeping a trimmed duplicate, since one shared builder keeps the art setup in step. I still need to check that BonusModePellet tolerates a null m_popSfx when it is eaten. A test should build this prefab and check that the art placement is wired and m_popSfx is null.